The Jaspis sliding-gate pattern no longer matches the shared types that the other patterns (Rubin2, Szmaragd, Onyks) now use. It reads bar-layout results through old accessor names and compares run-on, lock and mailbox settings against enum types and values that are out of step with theirs. Jaspis also decides when to draw the gate catcher differently: it draws it when there is no run-on, whereas the others draw it only for a front run-on with a lock. Jaspis should build against the current types and follow the same catcher rule, so all gate patterns behave the same way.

Right now Jaspis calls `r.Policz()` and then copies the results out through `get_iloscPretow`, `get_rozstaw`, `get_dodatkoweRozsuniecieNaSrodkowymPrecie`, `get_odlegloscDoOsiPierszegoPreta` and `get_odlegloscDoOsiOstatniegoPreta`. Rubin2, Szmaragd and Onyks read the same `RozmieszczeniePretow` results through the plain names `iloscPretow`, `rozstaw` and so on, so I move Jaspis to those names too. Each of those patterns used to test the run-on and mailbox against its own type, and the lock against its own `RodzajZamka` value: `NajazdBP_NaKolki`, `RodzajNajazduBramuPrzesuwna`, `SkrzynkaNaListyRodzaj` and similar. They now all use `Najazd`, `RodzajZamka.brak` and `SkrzynkaListy.brak`. Jaspis still uses `NajazdBP.Nie`, `RodzajZamka.BrakZamka` and `SkrzynkaPocztowa.Brak`, so I align it with the same values.

The catcher rule changes behaviour, not just names. Today Jaspis draws `ChwytakBramyPS` when there is no run-on and a lock is present. Every sibling pattern now draws it only when `NajazdBP == Najazd.OdCzola` and `zamek != RodzajZamka.brak`, and I adopt that same condition. The consequence is that a Jaspis gate with a lock but no run-on will stop getting a catcher, and a front run-on with a lock will get one. The x offset inside the block does not change: `PktStartBrama.X - 20` when the gate opens to the right (`KierunekOtwieraniaBP.P`), otherwise `- 5`. The y stays `PktStartBrama.Y + H - Hk`. I also update the comment so it states the new rule.

Two smaller fixes go in alongside. First, the tensioning profile is declared as `ProfilRamy` but created as `ProfilNaciag`. I declare it with the concrete type, probably because the members set on it (`XWstaw`, `PrzekrojProfil`, `RysowacWypelnienie`) are meant to be reached through that type. I still need to check that this compiles against the current profile classes. Second, the `ObleTix.Konstrukcje.Napisy` using is probably no longer needed, so I drop it. The mailbox comparison becomes `SkrzynkaListy.brak`, and the `SkrzynkaNaListy` constructor call stays as it is.

A test should check the catcher in four cases:
- front run-on with a lock: a catcher is drawn, at the -20 or -5 offset depending on opening direction;
- front run-on with no lock: no catcher;
- any other run-on with a lock: no catcher;
- the former "no run-on with a lock" case: no catcher.

It should also check that no mailbox element appears when `SkrzynkaListy.brak` is selected. Finally, bar count and spacing should match the values `Policz` computes.